The evolution button on the character detail screen still names the gold currency through the old nested `Util.CURRENCY_TYPE` enum. The project is moving to a single shared `CURRENCY_TYPE` enum, and the evolution gold cost needs to use it so this screen builds and stays consistent with the others.

When the next grade can be reached, `CharacterDetailEvolution` enables the evolution button and reads `NeedGold` for `charInfo.grade+1` from the evolution grade table. It then registers the button with `Util.RegistCurrencyButton` and sets the cost label through `UIManager.SetCurrencyCountLabel`. Both calls pass `Util.CURRENCY_TYPE.GOLD`. Other panels are being moved to a top-level `CURRENCY_TYPE`: the guild create popup and the item sell panel both use `CURRENCY_TYPE.GOLD` now. The nested enum is probably going away or no longer matches what these APIs take, so this file has to follow.

The fix is only to swap the enum reference in both calls. Cost lookup, button enabling and the click handler stay as they are. I won't add an int cast the way the guild panel does, because these calls already passed the enum directly, and I'll need to check that the helper signatures accept `CURRENCY_TYPE`. A test should confirm that the button and label still show the gold cost for the next grade.